The data-access snippet code still refers to data-point and enum types from the JaltaLio.Common library. Immunization and hospitalization snippets are looked up through a Common-specific data-point enum. The database layer should resolve its snippet object ids without depending on JaltaLio.Common, so the library can be dropped as a reference. Lookups must keep returning the same snippets.

Right now the immunization and hospitalization builders call Client.Snippets.GetSnippetTextByCategoryAndCategoryObjectId with (int)SnippetCategory.DataPoint and an object id cast from JaltaLioSnippetDataPoints. That enum is the only reason this file imports JaltaLio.Common. Sibling files have the same problem in other forms: DataPointSystemCategory, JaltaLio.Common.Enums.SnippetSource and enumEmailServerTypes. I'm moving this file and DataPointSystemCategory onto one data-point id enum, DataPointSnippetObjectId, in the data-access layer. It has PatientImmunization and PatientHospitalization alongside ChiefComplaint, ProblemList and the rest. Then the Common using can go. I could keep a mix of per-area enums, but one enum for snippet object ids stops the next reader from hunting for the right type.

The risk is the integer values. The snippet rows are keyed by the casted int, so PatientImmunization and PatientHospitalization must keep the same numbers they had in the old enum, or the lookups quietly return an empty template and the output is skipped. The .Replace("\n", " ") handling and the null and empty checks stay as they are. A test should pin the numeric value of each member against the old enum and check that a stored immunization snippet is still found.